The analytics properties code casts the result of the typed `FirstOfType<T>()` lookup back to the very type it just asked for before reading `NumChecks` and `NumFixes`. That cast is redundant noise. The code should read cleanly, with no change to the values reported.

The dictionary that feeds the analytics event fills `no_of_checks` and `no_of_fixes` by calling `analytics.Types.FirstOfType<ObservedCommandCheckAllSlides>()` and `FirstOfType<ObservedCommandWarningFix>()`, then wraps each call in an explicit cast to the same type. The generic parameter already names the type. If `FirstOfType<T>` returns `T`, which it very probably does, the cast adds nothing, and I can drop it and read `.NumChecks.Value` and `.NumFixes.Value` directly. I still need to confirm that signature, because if it returns a base type, removing the cast would not compile.

Nothing else in this method should change. The other keys, the `+ ""` string conversion, and the behaviour when no matching type is present all stay exactly as they are. The same kind of redundant-cast and naming cleanup is being done elsewhere in the project, so this fits alongside it. A test only needs to check that the reported `no_of_checks` and `no_of_fixes` strings match the counters.